If saving the cropped photo fails, for example because the target folder does not exist, the wizard shows the error but still leaves the crop step as if the photo had been saved. Also, dragging the crop selection past the picture's edge carries it outside the image. A failed save should keep the user on the crop step so they can retry, and a dragged selection should stop at the image edges.

In GetCroppedImage the save sits in a try block, and the catch only shows ex.Message in a MessageBox. Control then falls through to the normal return, so a save that throws counts as a success and the wizard moves past the crop step. The fix is to return false from the catch, which matches what the method already does for an empty selection. While I'm there I want to dispose scaledBitmap after the save, and update the summary to say that errors return false. To test this, I point PicturePath at a file inside a folder that doesn't exist (path plus ".missing"), which makes the save throw. The MessageBox would block the test, so I answer it with OK through NCMDInterfaceTests.Answer and assert that the dialog appeared and that crop returned false. Then I restore the real path and check that the same selection now crops successfully.

For the selection, moving it has to keep it inside the image while keeping its size, and that change belongs in PictureEditBox. The test uses a 200×200 box in Normal size mode, so control and image coordinates are the same. It sets a 40×40 selection at (50,50), grabs it at (60,60) and drags to (0,0). Unclamped, the selection would land at (-10,-10). The expected result is exactly (0,0,40,40). The mouse handlers are protected, so the test calls them through reflection.